The loop in MatchesAnyField names its element variable pelmeTraTermInstance. The name is long, clumsy and hard to read, and it repeats the type name. The loop should use a short, readable variable name. Behaviour must not change: it should still return exactly the instances that match.

MatchesAnyField walks GetInstances(). It asks each PELMETRATermInstance whether it MatchesAnyField with the given text and flags, collects the hits in a List, and returns them as an array. The logic is fine. The loop variable pelmeTraTermInstance is the only problem. The name is an odd camel-casing of the type name, and it adds noise without saying anything. I'm renaming it to instance, the same name I'm using in GetUsedRoleDefinitions and GetPossibleRoleChanges elsewhere. That keeps the codebase consistent instead of choosing something new for this one spot.

This is a pure local rename. Nothing outside the method refers to the variable, so the signature, the order of results and the empty-array case for no matches all stay as they are. No callers need to change. The only thing to check is that the code compiles. A test would only need to confirm that the same instances come back, in the same order, for a given search.